In PrepareFsm, the three state machine states are held in locals called state0, state1 and state2. Nothing in those names says which state is which, so anyone reading the action setup or the transition table at the bottom has to look back at the AddState calls to follow the Work → HasMore → MoveToNext → Work cycle. Please give these locals names that match the states they hold, so the wiring reads on its own. This is a readability cleanup only. The states, their actions and the transitions must behave exactly as they do now.

PrepareFsm builds a small machine. The WORK state runs an FsmDelegateAction and a TimedWaitAction on "WorldTimeline" that fires FINISHED. "HasMore" sends YES while workIndex + 1 < workTiles.Count and otherwise sends NO. "MoveToNext" increments workIndex and sets up a MoveAction that fires FINISHED. The transitions at the end send Work to HasMore on FINISHED, HasMore to MoveToNext on YES and to done on NO, and MoveToNext back to Work on FINISHED. All of this refers to the states through state0, state1 and state2. Reading the transition block means keeping the index-to-name mapping in your head, which is the whole complaint.

I'll rename the three locals to workState, hasMoreState and moveToNextState, matching the names passed to AddState. I'm not putting them in a lookup by string or making them fields. They're only used inside this method, and the done field is already used elsewhere in the class under its own name, so it stays as is. Keeping them as locals with better names changes nothing about scope or lifetime.

The rename has to be complete. Each state is passed both as the owner argument to its actions (TimedWaitAction, FsmDelegateAction, MoveAction) and as the receiver of AddAction and AddTransition. Missing one would not compile, but swapping two would compile and quietly bind an action to the wrong state. So I'll check every use, especially the constructor arguments inside the braced blocks, and confirm that the four transitions still pair the same events with the same states. The state name strings, the event constants and the comments stay as they are. The comments still hold, because they describe behaviour, not variable names.

No other code needs to change, since these identifiers are local. A test should pin the behaviour down: with, say, three work tiles, the machine should go Work, HasMore, MoveToNext twice, then Work, HasMore and Done, with workIndex reaching the last index and StopHandsAnimation called on each exit from Work. Running that before and after the rename and getting the same result confirms it is behaviour-neutral.